The text-layout code in the geometry namespace still checks for a vertically flipped font orientation through the old FontDescription constant name. FontDescription's orientation constants are being renamed across the project, so this file has to compare against the mirrored-orientation constant under its new name. Mirrored text must keep rendering exactly as it does today, reflected about the vertical UV axis.

In three separate layout paths, the code builds a textTweakTransform. It starts as TransformUV.IDENTITY_TRANSFORM, and when getTextOrientation() equals FontDescription.FONT_ORIENTATION_VERT_FLIPPED it becomes a reflection about the axis through PointUV(0, 0) with direction VectorUV(0, 1). One path scales with scaleFactor and another with charHeightScale, but the orientation check is identical in all three. FontDescription is moving to the name ORIENTATION_MIRRORED, so each comparison has to point at that constant. The reflection itself stays the same. I'm only updating the references. I won't change the transform or pull the three copies into a helper, because that would widen a rename into a behaviour refactor.

One thing I still need to confirm in FontDescription: the renamed constant must keep the same value. If it doesn't, stored or serialized orientations could silently stop matching and mirrored text would come out unflipped. Other callers of the old name probably exist elsewhere and need the same update, unless an alias is kept. A test should set the orientation to mirrored and check that all three paths produce the reflected geometry, and that any other orientation keeps the identity transform.